On a project's build log tab, expanding an action node in the log tree (for example the Compile action) does not bring up that action's messages. Users need to see them there to tell what a step did without downloading the whole log.

When the log tree is built, rows are sorted by `BuildLogRowType`. A `MessagesTreeNode` is created for rows matching `BuildLogRowType.Message`, and only those rows have their child rows loaded up front through `GetBuildLogRows`, because the node builds its nested tree from them and does not load on demand. The rows that group an action's messages are probably of type `BuildLogRowType.Messages`, not `Message`. If so, both checks miss those rows, no messages node is built, and expanding the action shows nothing useful. The fix is to match `Messages` in both places, the node factory switch and the preload check, and to keep the comment in step with it. Other uses of `Message` in the web code still need a look.

Unit tests on the enum would not show that the page works, so I'll write a web test that drives the real tree callback. With an uplevel user agent, it loads `BuildLog.aspx` for PagesBroken on the Log tab. It pulls three of the `TreeView_ToggleExpand` arguments for the Compile node out of the HTML and posts them as `__CALLBACKPARAM` to the `TreeViewBuildLog` callback. It then asserts that the response contains "Compiled 3 files".